When a bundle file is absent from DataPath, loading it quietly yields null, and callers treat that the same as an unreadable bundle: they fall back and log. A missing file is a deployment error and should surface as FileNotFoundException. Unreadable bundles should still fall back.

Today LoadAssetBundle normalises the name, loads dependencies through LoadDependencies, then returns null if File.Exists(uri) is false. Only after that does it read the bytes and call AssetBundle.LoadFromMemory. So a missing file and a bundle that will not load both reach callers the same way. The panel code probably handles both by building a fallback object and logging "Not Fund>>>>>", which hides a real packaging mistake. I will drop the existence guard and let File.ReadAllBytes throw FileNotFoundException itself. That standard exception already carries the path, so I see no reason to wrap it in a custom one. The doc comment must change from "Returns null" to "Throws".

Dependencies still load before the read, so with isSave true they may already be cached when the throw happens. Any other callers that relied on null for a missing file need a look. In the panel test, the fallback cases must now use files that exist but hold garbage, such as nope.unity3d and missing.unity3d. A new assertion should pin down that CreateComPrefab for an absent bundle throws FileNotFoundException.